The cemetery tower builders no longer compile cleanly. Their `using System...` directives sit inside `namespace CardStuff.Utils`, so they can bind to a `System` namespace nested under the project rather than the framework one. The implementations of `RoomChangeLootIsTrinket` also name their tuple elements differently from the interface declaration. The project should build again with the method's behaviour unchanged.

The using directives in this file sit inside the namespace block. The compiler therefore looks for `System` relative to `CardStuff.Utils` and `CardStuff` before it tries the global namespace. If a `System` namespace exists under `CardStuff.Utils` or `CardStuff`, and that probably needs a check, then `System.Linq` and `System.Collections.Generic` stop resolving. Prefixing them with `global::` binds them to the framework no matter what the project defines. The file already does this for `global::Base.Board`. The interface's `GetPostMezzanines` return type and the other utils file with the same directive layout need the same treatment. Moving every using to the top of each file would also work, but it is a bigger reshuffle than the problem calls for.

The second problem is the tuple names. The interface declares `(bool went_out, bool went_in)`, while both implementations here declare `(bool ConvertRoomOne, bool ConvertRoomTwo)`. C# rejects an interface implementation whose tuple element names differ from the interface's. I could rename one side to match the other, but both sets of names are misleading. I'll use an unnamed `(bool, bool)` everywhere. Callers that read `.ConvertRoomOne` or `.went_out` then break, so I still need to check for them and switch them to `Item1`/`Item2` or deconstruction. A test should confirm that each floor layout returns the same pair of flags as before for a given floor and `roomFrom`.